The lambda and query variables that decode array results in the RPC proxy classes carry arbitrary numeric suffixes: _value_19, _value_20, _value_21, _value_109 and so on. The numbers mean nothing. They differ between the blocking and async forms of the same method and across files. This makes the decoding code harder to read and compare, and differences between proxies noisier than they should be. Each of these variables should use one plain, consistent name, and behaviour should stay exactly the same.

Today getClientCertAuthSettings decodes caCertInfos in two places: the blocking call and the async success path. It decodes with AsJsonArray.Select and hands each element to CACertInfo.Decode with Agent. Its lambda parameter is _value_20 in one place and _value_21 in the other, for no reason the code explains. The same pattern runs through the other proxies, such as getLdapServers, getRadiusServers, getAllKeySets, getOutletPorts, getSerialAccessPorts and the caCertChains query in ClientCertAuthSettings.Decode. Each is a single-element projection inside a List constructor. So I rename every one to _value, in both lambda and query-expression forms. This is a naming change only: the List still forces every Decode to run at once, and the try/fail handling stays as it is.

The main risk is scope. C# rejects a lambda parameter or range variable that reuses the name of an enclosing local or parameter. It also rejects one that clashes with an outer lambda's parameter. I need to check that no method touched declares its own _value, and that no nested Select would end up with two _value parameters. The enclosing names I can see are _ret_, _result, _parameters, json and agent, so probably there is no clash. The other files need the same check. A clean build is the real test. The existing decode tests for list results should also still pass unchanged, checking that element count and order come through as before.